Several test files carry their own private copies of the same small helpers. This one reads the SMS code for a phone number out of the server log. Others find a list item's position on the screen, type and send a chat message, or read the session token from the app's preferences file. The copies are identical, so a change to the log line format or the screen dump means editing every file, and the copies can drift apart. I want each helper defined once, in a shared place that all the UI and API tests use.

Here the static SmsCode reads the whole file named by GEM_SERVER_LOG. It matches "SMS to " + phone + ": your GEM code is (\d+)" and returns the capture of the last match. Taking the last match matters because a number can be sent a code more than once, and the newest code is the one that counts. SignUp, the code-request test and the REST sign-up test all call it. The other files repeat the same pattern with Item, Send and the token regex, each in its own copy.

The natural home is AppPhone, the phone harness every test already depends on. It already has statics such as AppPhone.NewNumber, and it is getting Item, Send and Token. SmsCode needs no phone instance, so it should be a static there, taking the number. Probably AppPhone's own sign-up flow reads the same log, so a helper there may already exist. I need to check, and either reuse it or move this one in with the same regex and last-match behaviour. The three call sites then become AppPhone.SmsCode(phone). After the move I should check whether this file still needs its Regex and File imports.

Numbers from NewPhone are digits only, so putting the phone into the pattern unescaped still works. If no SMS line exists yet, Last() throws, and that fail-fast behaviour should stay. The code-request test already pins the helper: the code is 5 characters long, and its lowercase MD5 hex equals sent.data.phoneCodeHash. Sign-up through both the old API and RestApi must still succeed using the shared helper.